Syncing breaks in two situations. When a stale sync entry is deleted from Outlook, the code walks the contacts folder and assumes every item is a contact. A distribution list or any other non-contact item in that folder makes the cast fail and aborts the pass. Calendar entries whose recurrence rule has a date-only UNTIL value are also rejected, because the code expects a full date-time and throws. These entries never get a recurrence pattern. Both cases should be handled without errors, and date-only UNTIL values should still produce a recurrence that ends on that date.

The deletion loop walks `addressFolder.Items` by index from 1 to the count. It hard-casts each element to `Outlook.ContactItem` and compares `EntryID` with `singleSyncEntry.PIMEntryId`. An Outlook contacts folder can hold items that are not `ContactItem`, distribution lists being the usual case. The direct cast throws on the first such item, so the search for the entry to remove stops there, and anything after it in the folder is never reached.

I'll use `as Outlook.ContactItem` and check for null before comparing `EntryID`. That skips non-contact items quietly. A try/catch around the cast would also work, but it is heavier and hides other failures. Filtering the collection by message class would work too, but it changes more than needed. The rest of the body stays as it is: `Remove(i)` and the add to `outlookEntryIDsToDelete` still run only on a match. A distribution list whose entry ID matches a sync entry will no longer be removed here. That seems right, because the sync entries are contacts.

The second problem sits in three places that build a recurrence pattern from an RRULE. Each one takes the text after "=" in the UNTIL part. It reads year, month and day from fixed offsets 0–4, 4–2 and 6–2, then hour, minute and second from 9, 11 and 13, each two characters long. The existing comment says it plainly: a value shorter than 15 characters makes `Substring` throw, and the code falls into the catch block. RFC 5545 allows UNTIL to be a plain DATE when DTSTART is a date, such as "20240131". That is 8 characters, so it passes the date parsing and then fails on the time parts. All-day recurring events are exactly where this appears.

The fix is to read the time fields only when `repeatUntil.Length >= 15`, and otherwise set `repeatHour`, `repeatMinute` and `repeatSeconde` to 0. I check length rather than looking for a 'T' at position 8. That matches the existing offset logic and covers every string too short for the time substrings. Whatever already happens with strings of 15 characters or more stays unchanged. The comment above the first occurrence also needs to say that short values now mean midnight, not an exception.

As far as I can see, `PatternEndDate` is built from year, month and day only, so the time values may not even be used downstream. Parsing them safely still removes the throw. Some edge cases remain. A value of 9 to 14 characters gets zeros instead of a partial parse. A value shorter than 8 characters still throws on the date substrings. A trailing 'Z' does not matter because the parse stops at offset 15. All three recurrence sites have to change the same way, or one code path would still fail on date-only rules.

For tests, I want an RRULE with "UNTIL=20240131" to produce a pattern ending on 2024-01-31 without hitting the catch block, and a full "UNTIL=20240131T120000Z" to behave exactly as it does now. These should run on each of the three paths that build patterns. For contacts, I want a folder that mixes a distribution list with contacts, where the target contact comes after the list, to still have its entry removed and its ID recorded in `outlookEntryIDsToDelete`.